Validating a payment return fails badly when the bank of the return's contract has no saved bank setting (Configuração de Dados Bancários). The validation probably crashes with a null reference instead of telling the user what is missing. It should instead refuse the return with the normal message asking for the bank's occurrence to be configured, for example "Não foi encontrado ocorrência configurada para o código [00]". That way the user knows to set up the bank. A unit test should cover this case for an occurrence that belongs to one of the contract's slips.

In the private `Validar` of the return-of-payment domain code, each return looks up its contract and the bank setting that matches `contrato.CodigoDoBanco`. When no setting matches, it falls back to `new ConfiguracaoDeBanco()`. The summary comment on that method says this assumes an empty `ConfiguracaoDeBanco` has a non-null `Ocorrencias`. The next statement calls `configuracaoBanco.Ocorrencias.Where(...)` to keep only occurrences for the contract's return layout. If `Ocorrencias` is not initialised by default, which is probably the case, an unconfigured bank produces a NullReferenceException. The user never sees the message that explains what to set up.

The simplest fix is at the fallback itself. I will build the empty instance with `Ocorrencias = new List<OcorrenciaDeRetorno>()`. Filtering by layout then gives an empty list, and the existing path that reports an unconfigured occurrence should run. I could also initialise the collection inside `ConfiguracaoDeBanco`. But that entity is probably used by persistence and other callers, and changing its default has a wider effect than this one fallback. I also don't want to add a separate "bank not configured" error. The occurrence message already tells the user what to do, and it names the code that is missing. I will update the method's comment so it stops describing an assumption and says what actually happens.

The test class cannot reach this path today. The helper that builds `ServicoDeRetornoDePagamento` passes `null` for the bank configuration service, and the helper only exists inside `ProcessarORetorno7`, which builds and runs the service in one step. I will split it into a method that only builds and returns the service, and keep `ProcessarORetorno7` as a thin wrapper so the existing processing tests stay as they are. In the new builder I will pass a real `ServicoDeConfiguracaoDosBancos`. It wraps a mocked `ITodasAsConfiguracaoesDeBancos` whose `ObterTodosPorBancos` returns an empty list, plus mocks for the occurrences and TED/DOC purposes it also needs. That reproduces a bank with no saved setting. The processing tests should not depend on bank settings, so the empty list probably doesn't affect them, but I still need to check that.

The validation probably only raises the error for an occurrence tied to a slip of the same contract. The shared boletos in the constructor have no contract, so I will give both `CodigoDoContrato = 1`. This matches the `CodigoDoContrato = 1` that the returns use. The existing tests that update 1001 and 1002 still need a look to confirm the extra field leaves them unchanged.

The new test builds the service for contract 1 with bank "341". It uses one occurrence: `RetornoPagamento_Id` 7, `Documento` "1001", and `Ocorrencia` "00". It then calls `Validar` on return 7 with status `Aberto`. It uses `Assert.Throws<Exception>`, which matches the exact type. A NullReferenceException therefore fails the test, so the test tells the old crash apart from the intended refusal. It also checks that the message contains "Não foi encontrado ocorrência configurada para o código [00]".

Two edge cases remain. First, when a bank setting exists but has no occurrences for the contract's layout, it already ends up with an empty filtered list, so nothing changes there. Second, an unknown contract also falls back to an empty instance. I have not changed that part, and I will leave it as it is. The test should pin down only the missing-bank-setting case, since that is the one the fallback fixes.